The local storage schema update methods are named after tracker tickets (UpdateScript_SOP_182, _470, _459). Their names say nothing about what each one does to the database. Rename them so a reader can tell what each schema step does without looking up an external tracker.

On open, the storage class runs three private update scripts in sequence. The comment says each script checks the schema before changing it, so running all three on every start leaves an up-to-date file unchanged. Only the ticket numbers tell them apart. From their bodies, one creates the bill transaction table, one adds the PrePayments column to PaymentTransactions, and one creates the cache register state table. I'll name them CreateBillTransactionTable, AddPrePaymentsColumn and CreateCacheRegisterStateTable.

This is a rename only. The call order stays 182, 470, 459, which is bill table, then column, then cache state. Reordering could matter if a later step depends on an earlier one, so I keep it. The method bodies don't change. They are private, so no outside callers should break, but I'll search the project to confirm. In the same pass I'm removing ticket references from comments elsewhere in the plugin and renaming vague locals like closeFuptrResult. No behaviour changes, so the existing tests that open the database and apply the schema should pass unchanged.